Reading nullable text columns into our model objects uses a verbose repeated pattern that checks for a database null and then converts. This is done in several places, including the MFA info lookup. It should be shorter and consistent everywhere, and behave the same for null and non-null values.

Today `GetMfaInfo` fills `SecretKey` with `If(IsDBNull(r("SecretKey")), Nothing, CStr(r("SecretKey")))`. That indexes the reader twice and repeats the column name, which invites copy-paste slips. The same shape recurs for `Email`, `IpAddress`, `Notes` and `ConcedidoPor`, so I want one idiom used everywhere. `TryCast(r("SecretKey"), String)` reads the value once. It yields Nothing when the value is `DBNull.Value`, because DBNull is not a String, and it returns the string itself otherwise. I prefer this over adding a string overload beside `MfaDatabase.Nullable(Of T)`, because it needs no new helper and works in the `Utilizador` query too.

The edge case is the column type. `CStr` would convert a non-string value, but `TryCast` silently gives Nothing. So the `SecretKey` column, and the other columns I'm touching, probably need a check that they really are character types. A test should pin down that a NULL `SecretKey` maps to Nothing and a stored value comes back unchanged.